When a kingdom map event screen opens, the screen reader joins the place name and the event text with the localized "kingdom_event_description_label" string. That label gets read out between the parts and adds noise. The parts should be joined with the plain default separator, and no description label should be spoken.

At present joinSpeech looks up "kingdom_event_description_label" through the Localization singleton. If there is no instance it falls back to "Event description.". It passes that string to KingdomMapCellSpeechContent.Build as the separator text, so every kingdom event announcement has the label between its fragments. I want Build to get null instead, so it uses its default joiner. I am not trimming the label afterwards, because that would be fragile, and the lookup is useless once nothing is spoken in its place.

In the test, the loose checks (StartsWith, EndsWith, no "Stale text" or "Close", the description said only once) would not catch the label coming back. So I register "kingdom_event_description_label" with the value "Event description" in the scene. Then I assert that the exact spoken string equals Build of "Ashford" and "Three guests rest here" with null. I also keep the check that the close button ends up selected. The test needs a using for Dd2Accessibility.UI to reach the builder.